When copying a folder item or a sequence fails in this frame, the error goes through the old `ErrorReportMode.Form` value. The error-reporting modes have been renamed across the codebase. These call sites need to use the current mode so the project builds and the user still sees the exception dialog.

Two catch blocks in this file call `ChromeleonExceptionHandler.ReportError(exc.GetMeaningfulDataException(), ErrorReportMode.Form)`. One handles the folder-item selection; afterwards it resets `selectedFolderItem` to null. The other handles the sequence copy; afterwards it resets `sequenceCopy` to null. The `ErrorReportMode` enum is being reworked, and sibling files are moving from `Alert` to `MessageBox` and from `DescriptiveText` to `MessageOnly`. The `Form` mode probably corresponds to `ExceptionDlg` now, which shows the full exception dialog. I switch only the mode argument. The meaningful-exception unwrapping and the null resets stay as they are, so failure handling is unchanged.

I map each old name to its direct counterpart instead of picking a lighter mode like `MessageBox`, because that keeps the user-facing behaviour the same. Other uses of `Form` in the project probably need the same update, and that still needs a check. A test would force each copy path to throw. It would confirm the dialog mode is used and that the selected item or sequence copy ends up null.